When a quick site is saved with an index past the end of the list, it is treated as a new entry but never gets added. Its icon is also not cleared when no favicon is found. Saving should add it to the list the way a normal add does.

Right now the method picks the item with a bounds check: if index is within 0 and QuickSites.Count it edits the existing entry, otherwise it creates a new QuickSite. The comment says an out-of-range index counts as an add. The later steps don't follow that. Clearing the icon when the favicon lookup returns null and appending to QuickSites both test only index < 0. So an index at or beyond Count builds a fresh item, saves settings, and drops the item without adding it.

I'll compute the add/edit decision once, before the await, and use that same flag for creating the item, clearing the icon and appending. Deciding up front matters because the list can change during the favicon await. Re-checking Count afterwards could flip an edit into an add or the reverse. A test should save with index equal to Count and with a negative index, and check that both append one entry with an empty icon when no favicon is found. A valid index should still edit in place.